When an asset bundle file under streaming assets cannot be read as a bundle, the loader skips it but leaves the file stream open. The unusable file stays held for the rest of the run. A failed load should release the file it opened.

The loader opens a FileStream on the bundle path under Application.streamingAssetsPath and hands it to AssetBundle.LoadFromStream. If that returns null, the method returns early. It never adds the bundle to asset_bundle_list and never closes asset_bundle_file, so each bad bundle leaves a handle open. On a successful load the stream has to stay open, because a bundle loaded from a stream probably still reads from it. Closing it unconditionally is therefore wrong. The right fix is to close it only in the null branch, before returning.

I'm not wrapping this in a using block, because that would dispose the stream on the success path as well. A test should load a file that is not a valid bundle and check two things: the bundle is not registered, and the file can then be opened or deleted. Separately, the open streams behind successful bundles probably still need closing when those bundles are unloaded. That code still needs a look.